Several things in the test game go wrong, and the scene tests don't catch them. Falling into Level 2's gap should count as one fall, but it is unclear whether it only does so today. When full MP takes the player into the monster space, the energy bar may be drawn from a stale MP value instead of the bar's least width. The monster-space entry effect is built as a pickup. A random box's extra HP and the extra-power skill don't behave as one-run bonuses. The scene tests should prove each of these, and each check should live with the tests it belongs to.

The scene tests already cover falling into Level 2's gap and the monster space being entered and left. They don't look at how many times the fall is registered, at the entry effect, or at the MP bar after entering. They also hold a random-box damage test that starts its own WuJin run with RandomBoxSkill=1, while the one-run behaviour of random boxes is tested in another class. That split keeps the damage check apart from the one-run test it belongs with.

For the fall, the test road builds its dead line at length + 40 wide, centred on the road. That makes neighbouring roads' dead lines overlap, so one drop can probably trip two triggers. The fix for the road builder is to make the dead line exactly as long as the road. In this file I pin it down by draining the log right after isOutOfRoad and asserting a single "OutOfRoad" line: one fall, one carry back. Counting log lines is more direct than trying to infer a double carry from HP afterwards.

For the monster space, the entry prop is being changed from a pickup into a plain effect with no "Item" trigger. The test has to show three things. The effect appears, found with FindObjectOfType<GameSpaceEnterProp> within half a second. It sits at MonsterSpace.Instance's position plus (3, 4, 0), within 0.1. It deactivates on its own after its 2-second particle, which I check as a range of 1.9 to 2.1 seconds. Separately, MPChange reads the value passed to it, but an earlier listener can already have reset MP to 0 when entering, so the bar is drawn from a stale value. The fix makes it read GameData's curMp. To check the result, I keep the runner from TestGame.Start and, after leaving, read the "mp" field of a "wait 1" status, which should be "40", the bar's least width when MP is 0.

The random-box damage check moves into the other class's one-run test. That test now uses box 4, whose AddHP should raise maxHp and curHp, along with extra power, which gets cleared after use. It then sets box 1 for the next run and spawns a cutter to see 284 from 300. That test needs Spawn, so Spawn becomes internal instead of private. I'd rather share the existing helper than copy it. With the damage check living there, the standalone test here is removed.

Edge cases: the effect lookup assigns inside the RunUntil lambda, so if it times out the later asserts would hit a null effect. I'm relying on RunUntil failing first, which I still need to confirm. Also, the by-bigger-prop and full-MP variants both reach the same entry path, so both should see the effect and the 40-wide bar.